Tapping Rate Us on the fuel screen gives 5 free gallons every time it is tapped, so players can collect unlimited fuel. The reward should be given only once per player, while the store page still opens on every tap. Reopening the fuel screen should also bring back the 1-gallon option.

Right now OnRateUsClick opens the market URL and then, whenever SetFuel has a listener, calls SetFuel(5f) and shows the purchase-success text. Nothing records that the reward was already given, so every click adds five more gallons. I'll keep a flag in PlayerPrefs under "RateUs". The reward is granted only while it reads 0, and it is set to 1 before SetFuel runs. PlayerPrefs is a better place for the flag than a field on FuelScreen because a field would reset when the scene reloads. OpenURL stays outside the check, so rating always opens the store.

The reset block that reactivates m_FullTankValueBG and m_5GallonValueBG leaves the 1-gallon and Rate Us objects as they were. A screen that showed Rate Us probably keeps it shown the next time it opens. I'll make that reset turn m_1Gallon on and m_RateUs off. Tests should check two things. A second rating click still opens the store but leaves fuel at 0. Deactivating and reactivating FuelScreen shows 1Gallon again.